When a model contains axes, pressure loads or building covers, `GetElement` returns null for their GUIDs, even though `GetAllElements` lists those same elements. The two calls should agree, so that any element the database enumerates can also be looked up by GUID. Separately, saving to a bare file name with no directory part should work instead of failing while it tries to create a directory.

`GetElement` walks each entity collection by hand (loads, storeys, Advancedfem covers and others) and returns the first element with a matching `Guid`. It skips `Loads.Pressure_load`, `Entities.Axes` and `Advancedfem.Building_cover`, so a lookup for any of those falls through to null. `GetAllElements` probably does include them. That is what the new test pins down: it adds an `Axis_type` with GUID "axis", then asserts that it appears in `GetAllElements` and that `GetElement("axis")` returns it. I am adding the three missing null-checked loops in the same style as the existing ones, next to their sibling collections. It would be tidier to rewrite `GetElement` as a search over `GetAllElements`, but I am keeping the explicit early-returning loops to match the surrounding code. I still need to check the other collections for similar gaps.

In the save path, `Path.GetDirectoryName` returns an empty string for a bare file name. `Directory.Exists("")` is false, so the code then calls `Directory.CreateDirectory("")`, which throws. Guarding with `String.IsNullOrEmpty(dirPath)` skips directory creation in that case and also covers a null result.